The boarding kennel grid shows 15 days, but a reservation or stay that starts after the first day never appears in it. Staff then see kennels as free when they are already booked for the coming days. The grid should show every stay that falls inside the 15 days displayed, including its last day.

The grid is filled by a three-branch UNION over MascotasHospedaje. The first branch keeps rows with FechaInicio between fechaInicial and fechaInicial, which is a single instant. The second does the same for FechaFin. The third keeps stays that start before fechaInicial and end after it. So only stays touching the first day are loaded, and a booking that begins the day after tomorrow is silently dropped. The simplest fix is to widen the upper bound of the first branch to fechaInicial.AddDays(14), matching the 15 days drawn. The second and third branches can stay as they are: together they still cover stays that end on the first day or span it. The caller also passes DateTime.Now. With a time of day attached, a stay starting today at midnight probably fails the FechaInicio >= comparison, so it should pass DateTime.Today.

The test should book kennel 4 from two days ahead and check three grid cells: the cell for the day before the booking stays uncoloured, and the booking's first and last days are coloured. After checking in from today, it should also check that a later day in the stay is blue, not just the first.